FilterUtil.CreateSimpleWhereClause needs to work for date fields. Given a DateTime value for a field such as BUILT on the Roads feature class, it should build a where clause that finds the matching row. The test suite has no check for date filtering yet, so we want one to catch a regression.

The desktop test for FilterUtil.CreateSimpleWhereClause already covers several cases on Parcels. It runs a search and checks the returned OIDs, and it checks that a geometry field such as SHAPE given "POINT (1 1)" yields an empty clause. No case uses a date value yet. Date literals are where SQL dialects differ, and a clause that parses but matches nothing would go unnoticed. I plan to open the Roads table from the same workspace, cast it to IFeatureClass and build a clause on BUILT with a DateTime of 2024-03-05. I then search through SearchUtil and expect exactly OID 1.

The test file needs the System import for DateTime. Whether the Roads fixture exists with a BUILT date column and only row 1 on that date still needs a look in the test data. If it doesn't, the fixture has to be extended alongside this test. The test should pin the exact OID set rather than only a non-empty result, so that a clause that is too broad fails too.